Two display bugs need fixing. First, for post offices, banking hubs and Jalmelio cashback points, a day where only one of the two break times is "00:00" seems not to be read as "no break". A place open 00:00 to 23:59:59 with such a half-empty break should read "Open today 00:00—23:59". Second, two favourites at the same spot (for example ATMs "A1" and "A2") should each get their own row in the favourites list and their own distinct map pin. At present one seems to hide the other.

The opening-hours text already treats a break as absent when both break times are "00:00". The existing test shows a day of (open "00:00", break "00:00"/"00:00", close "23:59:59") reading "Open today 00:00—23:59". Real records also come with only one side zeroed: start "00:00" with end "12:00", or start "12:00" with end "00:00". Those probably get read as a real break and produce the wrong text. The rule has to be "either break time zero means no break". It also has to hold for every location type that carries its own opening-hours entity, not just the one the existing test covers. So I will check each of PostOfficeOpeningHours, BankingHubsOpeningHours and JalmelioCashbackPointOpeningHours. The place to fix it is wherever the break is decided, and that may be shared or may be repeated per type, so I still need to look at how each detail view model builds OpeningHoursText.

For favourites, I suspect two things. The list adapter probably groups or de-duplicates by location. LocationPin equality is probably based on position rather than on the location's identity. If so, two ATMs at one place collapse into a single row and a single pin. Identity should include the location's own Id, plus its type where ids could clash, so that co-located entries stay distinct. Keying rows and pins on identity instead of coordinates keeps real duplicates apart and still lets the same record compare equal to itself.

The tests should pin down a few things. Post offices and banking hubs with a zero break start, and Jalmelio cashback points with a zero break end, render "Open today 00:00—23:59". Two favourites added one after the other yield a count of 2 from FavouritesListAdapter. Pins built from them with one LocationImageResolver are not equal. The other related fixes elsewhere, covering settings-row repair, a search timeout and unsubscribing page handlers, are separate and need no coupling here.